In the PvE team screen, once a captain recruits a teammate the fight button appears. If the captain then kicks that teammate and is alone again, the fight button stays visible, so the captain can still try to start a fight with no team. The button should disappear as soon as the captain is back to being the only member.

In PropleTeamListScript, when the current row belongs to the user (uid == user_id), the code sets objButtonInvite from Is_Activity. It then turns objFight on only when countNum > 1. There is no branch that turns it off. So once objFight has been activated, it stays on after a kick brings countNum back to 1. I want to set objFight active from countNum > 1 right next to the invite button, so both states follow the current count each refresh. The simplest version is one unconditional assignment. I'd rather not add an else branch to the existing if, because that block probably does other work.

It still needs a look whether another path, such as a non-captain row, also touches objFight. The test in PveTests should cover the whole cycle. After recruiting 马岱, teamList/objFight exists. After kicking him, the slot reads "?等待加入" and objFight is no longer found.